When selling prices are updated after a purchase, any item whose recorded cost price is zero gets a broken selling price, because the markup is calculated by dividing by the cost price. Such items should keep their current selling price rather than being corrupted.

When UpdateSellingPricesAfterPurchase is set, newSellingPrice is built as an SQL expression. It takes the current markup ratio, (SellingPrice - CostPrice) / CostPrice, and applies it to a weighted average cost. For stock on hand, that average blends QtyAvailable at CostPrice with the new quantity at costPrice. With no stock on hand, it is just the new cost. If CostPrice is 0, there is no markup ratio to keep: the database produces NULL or an error, or a nonsense value, and the item's price is ruined.

I will wrap the whole expression in IF(CostPrice = 0, SellingPrice, ...), so those rows keep their existing selling price. I considered computing the markup a different way, such as treating the current selling price as pure margin. That guesses at intent, so I leave it out. The myRetailInc expression reads SellingPrice, so it probably still gives a sensible figure for these rows. A test should cover a zero-cost item, with and without stock on hand, and confirm the price stays the same, while nonzero-cost items are priced as before.